After a battle finishes against the local battle server, the player returns to the main screen, but the next quest does not start on the first Quest tap. The previous room appears to be left open and keeps ticking. A non-closed quest's room should end when its result arrives, and so should the player's own retire. Then the next quests, such as stage 2 and later, enter straight away. Closed rooms go back to their lobby and should be left as they are.

Today SendServerToClient passes each server message through DuplicateMessageAsync directly to ClientConnectionHandler.OnReceive, and Update steps ServerRoom whenever it is non-null. Nothing ever makes the client leave the room. After a quest result or a retire, the connection handler probably still counts itself as in the room, so the next join is blocked or delayed, and the old room keeps being fed frames. My plan is to wrap the receive callback. After delivering the message, it calls LeaveRoom when the command is QuestResult and the room mode is not QuestMode.closed, or when the message is a QuestRetireMessage whose UserID matches App.Global.UserService.OwnUser.uid. Another player's retire must not end my stay. A closed room returns to its lobby (RoomClosedMulti), so its result must not trigger a leave either.

For that I need the mode, so I keep property.mode in a field when OnJoin runs. I deliver to OnReceive first so the result screen still receives the message before the leave. I also gate Update on ClientConnectionHandler.InRoom rather than nulling ServerRoom, because other code probably reads ServerRoom. The test extends the won-battle scenario. After returning to the main screen, it enters the stage listed first (List00000000002) twice more, auto-attacks, and passes the Reward and Friend dialogs each time. That pins down that quests after the first enter straight away.